Some local variable names no longer say what they hold, which makes the code harder to read. In the test that walks a course, `last` actually holds the page currently being fetched. In the course filters, `listItem` holds a course's list of user entries. Both should be renamed so they read correctly, without any change in behaviour.

In the course-walking test helper, each pass of the loop fetches the text of `path` into `last`. It then reads the `<h3>` heading from it, checks it for the `/PracticeTestGroupSubmit` form, posts its hidden fields, and looks for a "Next" or "Continue" link in it. The name `last` suggests a previous page, which it is not. It is also easy to confuse with `lastPath`, which does track where the walk ended. I am renaming it to `page`. That is a local rename only, so the headings collected, the assertion on `Found`, the redirect handling and the termination when no link is found all stay the same.

The same naming issue shows up in the data filters. There `listItem` is the collection taken from `_courseUsersCache` for a course, so `courseUsers` describes it better. No logic moves. Existing tests passing unchanged is the check that this is purely a rename.